Moving files fails without any useful explanation when another program holds some of them open. The user should see which files are blocking the move and be told to close them elsewhere and retry. Renaming a folder also updates references in documents silently. The user should be told the rename succeeded, how many documents were updated, and which ones.

This dialog service already builds the move-overwrite confirmations on top of ProjectManagementConflictDialog.Show, wrapped in UIElementExtensions.RunOnUi. The service interface gains two members: one for files that another process holds open, and one for a successful folder rename. I implement both here in the same style instead of building a new dialog type. The conflict dialog already takes a heading, a list of names, an optional footer, and a callback. Neither case is a choice for the user. The move is refused as a whole and the rename is already done. So each dialog gets only the OK button (SR.ProjectManagement_Ok), an empty second button, and a callback that does nothing.

For locked files I list the File.Name values and add a footer that asks the user to close them and try again. For the rename I list the new display names from RenameResult.SucceededDocuments, reading Item2 and calling GetDisplayName. The heading switches between singular and plural on renamedCount == 1. The Player implementation of the interface throws NotSupportedException for both members, as it does for its other dialogs. The method name keeps the "Succeess" spelling because the interface uses it. A test should check the singular and plural headings and that the listed names match the input.